The generator code triggers compiler warnings for locals that are declared and never used, plus a redundant re-read of the current table before the manager file is written. I want this cleaned up with no change to the generated PHP or JS output.

In this file, several methods declare strings that nothing reads: sEnd (";") near the type handling, sLstPri in the method that builds the member list, and sAdder in the getValues builder. The related file has the same problem with sTmp and sReference. The only effect of these is compiler warnings and clutter, so I will delete the declarations rather than try to find a use for them. In the loop that writes the per-table files, ptrCurrent is set again from ptrTables[nIterator] after the previous writer is closed and just before the _manager.php file is created. I believe it already holds that table for the current iteration, so the second assignment is probably redundant. I need to check that nothing between the first assignment and this point changes ptrCurrent or nIterator. If something does, the manager file would end up named after the wrong table.

The test should pin down that the output does not change. I would generate code for a schema with several tables, including one with a foreign path, both before and after the cleanup. Every emitted file should then be byte-identical, and every _manager.php name should still match its table's getTrueName().